The war field code identifies the user and enemy sides by bare numbers: 1 for the user and 2 for the enemy. These literals appear in battle resolution, end-of-battle logging, retirement handling, session saving, win-condition checks, area recovery, reinforcement spawning and character dialogue setup. The setup code already has named side identifiers, but it has to cast them to `uint`, and most other code ignores them. I want every side check to use the named User and Enemy identifiers, with no change in behaviour, so a reader can tell which side a check means without remembering the numbering.

Today this file compares unit and player sides against raw literals. It checks `defendingUnit.Side == 1u` when deciding the forced first attack. It calls `GetPlayerBySide(1u)` in `ProcessEndingOfBattle` and in session saving. It tests `attackingUnit.Side == 1u` to choose which unit is the user's for the battle log and `AttackingUnit.Side != 1u` to auto-select a serial battle choice. On retirement it calls `GetPlayerBySide(2u)` to make the enemy the winner, and it checks `WinnerPlayer.Side == 1u` to record a Win. Some comments elsewhere even have to explain the numbering ("Side 1 is the user and side 2 the enemy"). That is the real problem: the meaning lives in comments and memory, not in the code.

Side identifiers already exist, because the setup code writes `(uint)Side.User`, `(uint)Side.Enemy` and `(uint)Side.Helper`. The cast shows they are currently enum members. Sides are stored and compared as `uint` everywhere, through `IUnit.Side`, `IPlayer.Side`, `CurrentOwnerSide` and the `GetPlayerBySide` argument. Comparing a `uint` with an enum member would need a cast at every site. I would rather turn `Side` into uint constants with the same values than scatter casts or change the side type on every interface. Changing the type of the side values is a much larger change, and it would ripple into factories, dictionaries keyed by side such as `targetCharacterIDSetBySide`, and master data. With uint constants, the casts in setup simply go away.

The values must stay exactly as they are: User 1, Enemy 2, and Helper keeps whatever value it has now. Otherwise saved sessions, the winner selection and the castle recovery checks would quietly change meaning. There is also a naming clash to handle. Inside the player classes, `Side` is an instance property, so `Side.User` would resolve to the property. There I have to write `Model.Side.User` and `Model.Side.Enemy`. In this file I expect the bare `Side.User` to resolve to the type, because member access like `AttackingUnit.Side` is qualified. I still need to confirm the class declares no member named `Side`. Every remaining literal use also needs replacing: the chain finalizer, the win-condition checks, `GetLifeRecoveryRate`, the reinforcement spawn, and the dialogue source selection.

A test should fix the constant values, so that User is 1 and Enemy is 2. It should then check that the outcomes are the same as before. A retired battle with no winner still sets the enemy as winner. A user win still saves `ResultType.Win`. The user unit is still picked correctly whether it attacks or defends. `GetPlayerBySide` with the User constant still returns the same player it returned for 1.